The ParallaxView projection is missing two pieces of plumbing. It cannot build its default-interface object reference on first use, and it has no cached activation factory for its static members. ParallaxView instances and ParallaxView's statics should resolve their underlying WinRT interfaces lazily and consistently, the same way the other XAML control projections do.

ParallaxView's instance properties, such as VerticalSourceStartOffset, forward to IParallaxViewMethods through _objRef_Windows_UI_Xaml_Controls_IParallaxView. Nothing in this class yet creates the default-interface reference from NativeObjectReference, and nothing provides the IParallaxViewStatics factory reference. Code elsewhere in the class probably expects both, and that still needs a look. I'll add a private creation method marked NoInlining so the one-time path stays out of the hot getter. It queries NativeObjectReference for IID_Windows_UI_Xaml_Controls_IParallaxView and publishes the result into _defaultInterfaceObjectReference with Interlocked.CompareExchange against null. It then returns the field, so every caller gets the same instance. I'll take the IID from ABI.InterfaceIIDs rather than typeof(...).GUID, which some sibling classes use. The method name must match whatever this class's callers use, because the siblings name it differently.

For statics, a static property backed by `field ??=` calls WindowsRuntimeActivationFactory.GetActivationFactory with "Windows.UI.Xaml.Controls.ParallaxView" and the statics IID. Under a race this lookup can run twice, and the last write is kept. For the instance reference, CompareExchange keeps the first write, and a losing thread's extra As result is simply not stored. A lock would be heavier, and both races are harmless. Tests should check that repeated instance access returns one shared reference and that static members resolve through the factory.